Building a Value straight from a StreamingInterface and passing it on later is unreliable. If nothing else holds the interface, a garbage collection can reclaim it before the value is used, and streaming then fails or crashes. A value should keep its streaming interface usable for as long as the value itself lives.

Today the Value constructor that takes a StreamingInterface hands only v.UnmanagedObject to the native OMSpWrapper.Value and keeps nothing else. Native code then holds the handle, but the managed object behind it, with its delegates and overrides, has no managed root. In a call like new Value(new Interface { ... }) with no other reference, GC.Collect plus finalizers can reclaim the interface, and the later SetVariable calls back into a dead object. The fix is to store v in a [NonSerialized] field next to m_oms_value_ptr, so the value roots its interface for its own lifetime. A null v is stored as null, which is harmless. I prefer this to a GC.KeepAlive at call sites or a pinned GCHandle because the field needs no manual freeing.

Alongside this, the native-to-managed GetStreamSource/GetStreamTarget trampolines need to dereference the callback pointer, because native code passes its address. The test should build an inline streaming Value, force collection and finalizers, and then check that SetVariable and GetVariable round-trip the bytes.